In two places in this view, the price data read from the bill-of-quantities XML (the "工程信息及汇总" / "HZB" section) is stored in a local called `Result`. The name tells a reader nothing about what the value holds. It also uses PascalCase, which is unusual for a local in C# and looks like a type or property. Give this local a descriptive, conventionally cased name in both places, so the price-saving logic is easier to read and maintain. Behaviour must stay exactly the same.

There are two nearly identical blocks, one inside the upload flow after `progressForm.Close()` and one after the PDF preview is added to `panel_FileBox`. Each calls `XmlFileDeal.GetDataFromXML(GlobalSettings.GCListFilePath, "工程信息及汇总", "HZB")` and keeps the string in a local named `Result`. It then checks it with `string.IsNullOrEmpty` and deserializes it with `JsonSerializer.Deserialize<List<Dictionary<string, string>>>`. The name `Result` is vague. Its PascalCase form also reads like a property or type, which is confusing right next to `data` and `options`. I'm renaming it to `priceData`, because the comment above each call says this is the project's bill-of-quantities price data that is about to be saved.

I'm keeping this a pure rename. The two blocks are duplicates and could be pulled into a shared helper, and the existing comments point out oddities: an empty result skips saving but the upload is still logged as successful, and a numeric `je` throws under System.Text.Json's default number handling. Both are real concerns, but fixing them would change behaviour, and this task should not. In each block there are exactly two uses of the name: the null/empty check and the deserialize call. I need to update both places in both blocks, or the code won't compile. Each `Result` is scoped to its own lambda or branch, so the new names don't collide with each other. I should still check that no other `priceData` exists in either enclosing scope.

No new test is really needed beyond a successful build. Any existing coverage of the price-saving path should give identical results for an empty string, valid JSON, and malformed JSON.